When a product's Version is empty, it should be filled with that same product's display version. Right now it is filled from a different value, so Version ends up wrong or empty for such products. That breaks version comparisons and what users see.

In this block each product p gets its empty fields filled. ProductIcon falls back to fullPath, DisplayVersion to BinaryFileManager.GetVersionInformation(fullPath), and Publisher to BinaryFileManager.GetPublisher(fullPath). Version is then meant to fall back to the display version, but it reads the bare name DisplayVersion without the p. prefix. So it probably resolves to a DisplayVersion member of the enclosing type, not to the product being filled. Every such product then gets the same unrelated value, likely empty.

The fix is to read p.DisplayVersion. Because that line runs after DisplayVersion has been filled, Version picks up either the product's own display version or the one read from the binary. One edge case remains. If the binary yields no version, both fields stay empty, and that is unchanged. I should still check nearby fallback code for the same unqualified-name mistake.

A test should take a product with empty Version and DisplayVersion plus a versioned binary, and expect Version to equal the DisplayVersion read from that binary. It should also check that a Version already set is left alone.